Supplier accounts in the chart of accounts carry a common identifier (the ICE), which is a 15-digit code. Today the application stores and handles this field as an integer, so a real ICE such as 001234567000089 cannot be entered or saved: it is larger than an int can hold, and its leading zeros would be lost anyway. Entering a supplier's ICE in the chart-of-accounts screen should save it exactly as typed. Opening the purchases/VAT view of the chart of accounts should then display the same value, leading zeros included.

In the purchases chart-of-accounts table, IdentifiantCommun is declared as a DataColumn of typeof(int). The typed row property casts the stored value to int through Valeur. The twin PlanComptable dataset in SaisiedeBase has the same problem. It uses an int column, an int parameter in AddPlanComptableRow, an int property, and a SqlDbType.Int insert parameter. An ICE is an identifier, not a quantity. It has 15 digits, which exceeds Int32, and it can start with zeros. Any numeric type is therefore wrong, even a wider one like long, because it would still drop the leading zeros.

The fix is to treat the field as a string from end to end. In this table, the DataColumn type and the IdentifiantCommun property become string. In the PlanComptable dataset, the column, the AddPlanComptableRow parameter, the row property's cast and the insert parameter change as well, with the parameter becoming NVarChar. These must move together. If the two datasets disagree, a value saved from one screen gets cast to int when the other loads it and fails there. I should still check the rest of the table adapters, meaning the update and select commands and any filters, for leftover Int typing. The database column probably needs to be a character type too. I also need to search for callers that pass or compare IdentifiantCommun as a number. The existing test call that passes 0 has to pass null instead, which leaves the column empty.

The test should type a real 15-digit ICE with a leading zero into the entry screen and validate. It should then read the stored value back with SQL and assert it matches exactly. Finally it should open FrmPlanComptableTva, find the row for account 4411000099, and check that the cell's formatted value is identical. That pins the round trip through both datasets and confirms the leading zero is kept.